The game scene and the menu scene each build gaze buttons (fill image, child image, sphere on the UI layer, button script) with their own copy of the same code. Those copies can drift apart, so button construction should live in one shared place. Separately, the tutorial's opening line should read simply "Welcome, pilot."

Right now GameScene.Button creates a fill Image named name+"Fill" with fillAmount 0, puts the button Image under it on layer 5 with a sphere of radius 2, and adds the script with controlCursor, usarEnPausa and the optional setter inside the Add initializer. MenuScene.Button does almost the same thing with radius 0.25, but names the fill name and the child name+"Button", then passes the fill's RectTransform to its setter. I'll move the common part into Lay, next to Img and Txt, with the radius and cursor as parameters. Each scene keeps only its own extras. The game scene sets usarEnPausa and calls set after the shared builder returns. The menu scene gets the fill as the button's transform.parent, which holds because the button is created directly under the fill.

There are two side effects. Menu button objects now follow the game naming (fill name+"Fill", child name), so any lookup by name in the menu probably needs a check. The game-side fields are now set after Add returns rather than inside its initializer, so I should confirm nothing reads them when the component is added. A test should pin down the hierarchy, the empty fill, layer 5, each scene's sphere radius, the cursor, usarEnPausa, and that contBoton is the fill.